The player network controller has a private field called `name` that hides the `name` it inherits from MonoBehaviour. This causes a compiler warning and makes `name` in the class mean "last received axis name" instead of the object's name. The class should build cleanly, read clearly, and sync exactly as it does now.

The axis-receiving loop reads a string and a float from the stream and passes them to `inputController.SetAxis`. It stores them in class-level fields called `name` and `value`. `name` hides the inherited Component `name`, so any `name` in this class returns the last received axis string, not the GameObject's name. `value` is a vague name for the same kind of scratch data. I could mark the field with `new` to silence the warning, but the confusion would stay. Renaming to `axisName` and `axisValue` fixes both. In the receive path, `isMaster` is set to false and then immediately overwritten by `stream.ReceiveNext()`, so that first store does nothing and I'm dropping it.

The fields are private, but I still need to check the rest of the file for any other use of `name` or `value`. Any such use has to either switch to the new field or keep meaning the GameObject name. The order of reads from the stream must not change, or the sync would misalign. A test should check two things. After a stream with several axes, `SetAxis` is called with each name/value pair in order. And the component's `name` still returns the GameObject's name.